The PUT-with-retry helper fails on its retries. After a failed first attempt, every later attempt sends the same request body again, which may already be disposed or consumed, so the retry fails too. Retries should send a fresh, valid body each time, so that a transient failure can recover.

Right now the method serializes `body` to `js` once. It builds a single `StringContent` from it before entering the retry loop. Each pass creates a new `HttpRequestMessage` with the PUT method but attaches that same content object. Once a send has been attempted, the content can be disposed or already read. So the second and third tries, bounded by `retrys`, can fail on reuse rather than on the network. The comment above it even admits this. Keeping one content object and trying to reset it is not reliable. The simple fix is to construct a new `StringContent` from `js` at the top of each try. I keep the serialization and the `BODY:[...]` console output outside the loop so they happen once, and I drop the outdated comment.

The sibling PUT helpers share this pattern and need the same treatment, and so do the PutAsync fallback paths that reuse `bc`. A test should make the first send fail and the second succeed. It should check that the retry goes through and that the server receives the full JSON body both times.